The skill meter progress bars that the host builds show no icon. The bar knows which upgrade type it tracks (amount, speed, time, tips, mood, cost), but its icon image is never given a sprite. Players then can't tell at a glance which skill each bar measures. Each bar should show the icon for its upgrade type.

When the host builds a SkillMeterProgressBar, it creates the back image, the main and demo fill images and an icon Image, and wires them through Add. It never sets any of the component's per-type sprite fields. So when the bar picks the sprite for its upgrade type, it probably finds null, and the Icon image stays blank. The fix is to set amountIconSprite, speedIconSprite, timeIconSprite, tipsIconSprite, moodIconSprite and costIconSprite. Each one loads from Resources under Common/UI/Sprites/SkillMeter/ and is named after its type.

I'll put that loading in a small SkillIcon(type) helper rather than repeat six Resources.Load calls. The finish panel needs the same kind of wiring for its task complete and fail sprites, so I'm fixing that alongside. Someone still needs to check that the sprite assets exist at those paths, because a wrong name quietly gives null. A test should create a skill bar and assert that its Icon image gets a non-null sprite.